The main player's VIP time is kept as a 64-bit value, but the VIP information the client now handles in the recharge window delivers it as a 32-bit value. The VIP time should have one consistent width, whether it comes from role creation or a later VIP update.

Player stores m_VipTime as a ulong and copies msg.vipTime into it when the role is built from its message. The VIP info handler now sets main.m_VipTime from msg.nVipTime, which is probably a 32-bit unsigned field. A ulong would still accept that value, but the field would then have two widths depending on where it was set. Any VIP countdown or expiry code would also have to deal with a 64-bit value that never gets past 32 bits. I prefer to make the field uint, matching the update message, rather than widening every reader. At role creation I narrow msg.vipTime with an explicit cast.

The cast silently truncates anything above uint.MaxValue. A VIP time in seconds should fit in 32 bits, but the server side still needs a look to confirm that. Other readers of m_VipTime may do ulong arithmetic or comparisons, so they need checking too. A test should pin down that an in-range value gives the same m_VipTime from role creation and from a VIP info message.